The projects that depend on the shared encode/decode utilities do not agree on what the encode/decode mode values are called. This file's linked-record save and load code uses one set of names, the packet dispatcher uses another, and a few other shared utility calls are out of step as well. As a result, the solution probably cannot be built as a whole. I want every caller to use the names the shared utilities actually define, so that everything compiles again. Saved data and network packets must keep the same byte layout.

In this file, the encode path writes the parent's proto type, then a ushort count of linked records, then each target's proto type. The decode path reads them back in the same order, looking each proto up through the manager. Every one of these calls passes `utilCommon.eEncodeDecode.EncodeDecode_Encode` or `EncodeDecode_Decode`. The packet dispatcher instead passes `eEncodeDecode.encode` and `decode`. Both cannot match one enum, so probably neither matches what `utilCommon` now declares, which I expect is `eEncode`/`eDecode`. I still need to confirm that in the enum itself.

I could add alias members to the enum so that the old spellings keep working. That would leave six names for two values, and callers would keep drifting apart. So I am pointing every caller at the single pair of names. The enum values do not change, so the order and width of what is written stay the same. That includes the uint proto types and the ushort count, which still wraps past 65,535. The decode behaviour also stays as it is: it stops at the first target that is not loaded and keeps the links added before it.

The same cleanup has to reach several other places:
- the data manager's load and save loops, which call `pData.EncodeDecode` directly;
- its header writing, where `DateTimeToSystemTime` now takes the created time as `out` rather than `ref`;
- the dispatcher, including the logger call, where `eLogType.error` becomes `ERR`.

Other callers probably need the same look. A test should pin down that packets survive a round trip through `EncodePacket`/`DecodePacket`: the concrete type comes back, scalar and string fields and vectors of structs are intact, a routed wrapper carries its inner packet, and the ring buffer is empty afterwards.